The tile flood fill in the Tier2 buildings code recurses once for every tile it reaches. A large open region therefore builds a very deep call stack, which caps how big a connected area can be before the fill overflows and crashes. The fill should cover open regions of any size and mark the same tiles with the same checks it uses today.

Right now FloodFill does its per-tile checks, starting with PassesTileChecks. Then it looks up the neighbours at z+1, z-1, x-1 and x+1 through MapController.Instance.MapState.GetTile and calls itself on each one that is not null. The depth of recursion grows with the size of the connected open region, and the doc comment already notes that this bounds how big a fill can get. I want the traversal to carry its own work list so call depth stays constant.

I'll keep the FloodFill(Tile) entry point so callers don't change. It will seed a Stack<Tile> and pop tiles until the stack is empty, handing each one to a helper. The helper holds the existing body unchanged, except that it pushes each non-null neighbour where it used to recurse. The checks and marking at the top of the body stay the same, so a tile that is already visited or excluded is still rejected when it is popped. I'm choosing a stack over a queue because it keeps the depth-first order closest to the current recursion. The stack can hold duplicate entries, but the early-return checks discard them.

A test should run the fill over a large open grid that would overflow with recursion and confirm that every reachable tile is filled. It should also confirm that excluded tiles still stop the fill.